Several local variables in UIManager have cramped or meaningless names: mgrstates, desctext, levelbuttons, currentlvl, _temp and randomnit. Anyone reading the Awake setup, the level-button unlock and star updates, the play-next-level handler, the forced re-centering of the level and endless carousels, or the game-end title and tweet text has to stop and work out what each one holds. I want these locals renamed so each name says what the value is. Behaviour, UI text, analytics event names and localization keys must stay exactly as they are today.

UIManager leans on short, lowercase locals. In Awake, mgrstates counts the ManagerState enum entries to size the managerState array. Later desctext holds the result of adManager.GetVideoDisableTimeText() and feeds both labelButtonWatch and labelMenuWatchVideoMessage. Two level-button methods copy levelButtonScripts.Length into levelbuttons before looping. The play-next-level handler keeps levelManager.currentLevel in currentlvl. The re-centering code parks goFocusedLevelItem or goFocusedEndlessItem in _temp. The game-end screen picks a random index, randomnit, to choose a "NewBestText" variant for the title and the tweet. Each name hides what the value means, and randomnit hides it completely.

The problem is readability, not a bug. So the fix is a rename and nothing else: managerStatesCount, videoDisableTimeText, levelButtonCount, currentLevel, _focusedLevelItem and _focusedEndlessItem, and newBestTextIndex. I considered going further, for example looping directly over levelButtonScripts.Length or merging the two level-button loops. But that changes structure, and a rename should be trivially checkable by reading. The _temp holder also has to stay a local. Its purpose is to keep the focused item while the field is set to null, so OnCenterLevels and OnCenterEndless see a change and run again. Inlining it would pass null. Renaming it to name what it holds makes that trick easier to read.

Scoping needs a check. The two _temp variables sit in separate branches of the gameMode if/else, so each can get its own name without clashing. Likewise, the two levelButtonCount locals live in different method bodies. currentLevel is the riskiest rename, because it shares a name with the levelManager field. Since every access to that field goes through Manager.instance.levelManager, the new local shadows nothing in this class. I still need to confirm UIManager has no field or property of its own called currentLevel. If it did, the local would hide it for the rest of that method. I also need to make sure the new names don't collide with other locals in the same methods, such as textTwitter and textFacebook near the game-end code.

Some things must stay exactly the same. The random index stays at 1 to 5, since UnityEngine.Random.Range(1, 6) excludes the upper bound for integers. The same index must still be used for both "NewBestText" and "TwitterScoreMessageNewBestText", so the title and the tweet match. The analytics string "Play_Next_Level_" must still get currentLevel + 1. The watch-video message keeps its "[ff5e3a]" colour markup and the "Minutes" suffix on both labels. The next-level guard is unchanged: GetLevelData(currentLevel+1) must be non-null before LoadLevel is called. And the PlayClicked flag is still cleared either way.

All of these are locals, so nothing outside this file refers to them, and no other code needs to change. Inspector-serialized fields are untouched, so scene and prefab references stay valid.

A test would pin down unchanged behaviour. After Awake, managerState should have one false entry per ManagerState value. Unlocking or starring a level should affect only the button whose level matches. Clicking next on the last level should not load anything and should still clear PlayClicked. Forcing a re-center should call OnCenterLevels or OnCenterEndless with the previously focused item, not null. And a new-highscore end screen should use one matching index for both the title and the Twitter message.